The V10Preview2 operation service still builds its projectors from the old `Front.Api.V10Preview2.Data` namespace, even though the API now lives under `IxteMex`. The restaurant section and table queries should use the `IxteMex` projector so that the file compiles against the renamed namespaces and stays consistent with them.

GetHostTerminalRestaurantSections and GetRestaurantSectionTables each create a new projector for the call. They run the projection with ToList while the PreventDisposing lock is still held, so the work finishes before the lock is released. Both name the projector by its full path, `Front.Api.V10Preview2.Data.Projector`. The surrounding namespace is already `IxteMex.Api.V10Preview2`, so that qualified name points at a namespace that probably no longer exists after the rename.

The smallest fix is to qualify the projector with `IxteMex.Api.V10Preview2.Data`. I could lean on the enclosing namespace and write a shorter name instead. Keeping the full qualification, though, matches the other partial files, which are switching the same way for projectors and for `IxteMex.Api.Data` return types. The locking, the eager ToList and the logging are unchanged. I still need to search the rest of the project for leftover `Front.Api` references. The check afterwards is that everything builds and that both operations still return the projected lists.